The RIADomainServiceData class carries the same two code-analysis suppression attributes, CA1506 and CA1502, three times each. The repeats add nothing and make the class header noisy. They may also cause trouble with tooling that does not expect the same attribute more than once. The class should carry each suppression exactly once and behave exactly as it does today.

Right now the RIADomainServiceData class declaration is decorated with the SuppressMessageAttribute pair for "Microsoft.Maintainability" CA1506:AvoidExcessiveClassCoupling and CA1502:AvoidExcessiveComplexity, and that pair appears three times in a row. The justification text is identical each time. After the pair come DebuggerNonUserCode and GeneratedCodeAttribute naming "Microsoft.LightSwitch.BuildTasks.CodeGen". SuppressMessageAttribute allows multiple uses, so the compiler accepts the copies. Still, every copy after the first suppresses nothing new. They add clutter and may trip analyzers or reviewers that flag duplicate attributes. The duplication probably comes from the header being emitted more than once during generation. I can't confirm that from here, so it's worth checking whether the generator will just put the copies back.

The fix is to keep one CA1506 attribute and one CA1502 attribute, with the same category, check id and justification, and delete the other two pairs. I'm not merging them into some other form or changing the justification text, because the goal is cleanup with no change in behavior. The namespace usings, DebuggerNonUserCode, GeneratedCodeAttribute and the base class DataService<RIADomainServiceData, RIADomainServiceData.DetailsClass> all stay as they are. There's no runtime logic to test. A check that the project builds and that code analysis still reports nothing for CA1506 or CA1502 on this class should be enough.